The cached player data check in Quiz wraps the "playerData" key in redundant double parentheses at each StringCache call, which reads like a leftover edit and invites confusion. The calls should be tidied to plain single-argument form without changing behavior.

In the Quiz startup code, the cached player detail is loaded from StringCache under "playerData". It is deleted in two places: when the JSON lacks the expected shape (for example "core_player_data" without "region_code"), and in the catch when parsing proves the cache obsolete. All three calls pass the key as (("playerData")). The extra parentheses are only grouping around a string literal, so they do nothing, but a reader may wonder whether a tuple, a cast or a missing argument was meant.

I remove the inner parentheses at all three sites and leave the logic, conditions, logging and key string exactly as they are. Pulling the key into a shared constant would also be reasonable, but it goes beyond a cleanup. Behavior does not change, so no new test is needed. At most, an existing load-and-clear path confirms that the same key is still read and deleted.